The thumbnail check in the indexing scheduler compares artefact types against a hard-coded thumbnail type URI. If the bundle's definition of that type ever changes, the check silently stops matching, and every file gets requeued for thumbnail generation. The check should use the file-management bundle's own definition of the thumbnail artefact type. The local variable that holds the file ids from the read model should also say what it holds. Behaviour otherwise stays unchanged.

The scheduler job loops over each queue and selects the ids of active items' files from `_readContext.Items` into a variable called `files`, breaking out when that list is empty. It then loads the full files through `_fileRepository.Get` with `Inclusions`. For each file, it decides whether a thumbnail is missing by checking that no artefact's `Info.Type` equals a literal URI string. That literal duplicates a value the file-management SDK bundle already owns. A typo or a later change to the bundle's type URI would make the test always true, and every file would be enqueued for generation. The fix is to reference the bundle's constant, `FileManagementTds.Constants.ArtefactTypes.Thumbnail`, which needs a using for the SDK bundle namespace. I could instead move the literal into a local constant in this class, but that still duplicates the value, so referencing the SDK keeps one source of truth.

Separately, `files` holds Guids, not file objects, and the loop variable `file` shadows the idea. Renaming it to `fileIds` makes the fetch-then-load flow readable. Other files get similar naming cleanups. A test should pin down that a file with an artefact of the bundle's thumbnail type is not enqueued, and that a file without one is enqueued.